The city model's lifetime statistics (quests completed, coins earned since start, crafting and sales totals, elapsed play time) sit under a member named `Clock`. That name doesn't fit what it holds and misleads readers and callers. They should be reachable under a name that says they are statistics. Behaviour stays unchanged.

Right now `CityModel.Clock` carries far more than time. It holds `QuestsCompleted`, `StartedAt`, `TotalCrafted()`, `TotalSold()`, `ExplorationsCompleted`, `QuestsFailed` and `ElapsedHours()`, and the achievements GUI reads much of its progress from it. I'm renaming the member to `Stats` and moving every caller at once. That includes this test file's quest-completion assertion, the two achievement tests that seed `StartedAt`, the save/load round-trip test, the characters test and the achievements GUI. The same pass also renames other misnamed members: `Tier` becomes `Character` and `CurrentGood` becomes `CurrentCostume`.

I'm doing a straight rename rather than keeping `Clock` as a forwarding alias. An alias would keep the misleading name alive, and the compiler will flag every stale use anyway. None of the values change, only the access path. The tests should still pin the same facts: one completed quest is counted once, a seeded `StartedAt` survives save/load, and achievement progress reads correctly. Serialization keys probably need a look to confirm the rename doesn't alter saved data.